Code that reads the user's private settings has to cast PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig every time. This repeats across the asset, stock, option and futures screens, and it fails at run time if the type is wrong. Settings should be readable as typed members without a cast.

When the futures positions are bound, the list is filtered with x.Position > 0 unless Future.Position0Displayed is on. To read that flag, the code casts PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig. The same cast appears wherever Stock, Future, TradeCommonSet, FutureCD_Buy/Sell or the Sys_ settings are read. The cause is probably that the manager exposes the setting under a less specific type. I would rather give the manager's property the concrete type once than add a typed helper beside it, because every call site then reads the setting directly. I still need to check the manager and confirm that nothing stores a different type there.

Behaviour here should stay the same. Zero positions are listed only when Position0Displayed is on, and UpdatePositionPie still runs afterwards. A null setting still fails on member access, just as it did after the cast. Every other cast site has to change together with this one. A test should check the filter with the flag on and off, with a zero-position row included, and a build should show that no casts are left.